The login screen no longer compiles. `I18n.Instance.SupportedLangLongs` is now an array, and the language dropdown's setup code still calls `IndexOf` on it as though it were a list. The build needs to work again, and the dropdown should still open with the user's current language selected.

The login view fills `LanguageDropdown` from `I18n.Instance.SupportedLangLongs`. It then sets `SelectedIndex` by calling `SupportedLangLongs.IndexOf(I18n.Instance.LangLong)`. That worked while the collection was a list. It is now an array, which has no instance `IndexOf`, so the call fails to compile. Other call sites in the project are being fixed for renamed parameters and moved members in the same pass. This spot only needs a lookup that works on arrays.

`System.Array.IndexOf` gives the same result: the first matching position, or -1 when nothing matches. Converting to a list first would allocate for no reason. A LINQ `FindIndex`-style approach would also be heavier than needed.

If `LangLong` is ever missing from the supported set, `SelectedIndex` gets -1, the same as before. How the dropdown handles -1 probably still needs a look. A test should check that the preselected item matches the current language.